The Facebook analytics adapter still uses the old settings field store and the old ad-info shape (CPM, fb_currency, and a reason object with an Origin), which the rest of the SDK no longer uses. It should read its app ID from the typed SDK configuration and its campaign ID from remote config, reacting when remote config finishes loading. Ad impressions should report the actual per-impression revenue in USD. A failed rewarded show should report the origin the caller passed in. Until this is done, the adapter falls out of step with Firebase and reports revenue wrongly.

Today `Initialize` subscribes `OnSDKConfigFetched` and `OnSDKConfigClear` to `Settings.OnConfigLoad` and `Settings.OnConfigClear`. It reads the app ID with `Settings.GetField(SettingsKeys.FACEBOOK_APP_ID, "")`. It takes `PlatformID` from `Settings.HasField`/`GetField` on `FACEBOOK_CAMPAIGN_ID`. Each impression method builds a log string that starts with `Settings.PLATFORM_END_POINT` and lists old `AdInfo` members such as `cpm`, `ltv` and `net_type`. It then sends `adInfo.fb_currency` as the currency and `adInfo.cpm / 1000.0` as the value. The show-failed events send `adFailReason.Message` and take ORIGIN from `adFailReason.Origin`. In the rewarded case this ignores the `origin` argument.

The Firebase adapter is moving the same way. It now listens on `Core.MarketingSDK.RemoteConfig.OnLoadingCompleted`, reads its campaign ID with `RemoteConfig.GetString`, and sends `adInfo.Revenue` with a fixed "USD". I want Facebook to follow the same pattern so the two stay consistent. The new completion event takes no argument, so I subscribe a lambda that passes `Settings` to `OnSDKConfigFetched`. That keeps the handler's signature, which probably still expects the settings object, and I need to check that. The clear subscription goes away. I should check whether `OnSDKConfigClear` has any caller left, and remove it if nothing uses it.

The app ID now comes from `Settings.SDKConfigs.FacebookAppId`, a typed property, not a keyed field. The campaign ID moves to `RemoteConfig.HasKey`/`GetString`. `PlatformID` is still set before the app ID check, so a campaign ID is kept even when initialization then fails. The placeholder check still compares exactly against "FillThisInOnTheServer". An empty app ID still goes on to `FB.Init`. I reword the comment, because there is no longer a "default for a missing field" to describe.

For revenue I pass `adInfo.Revenue` straight through and send no CPM-derived value. Revenue is what this one impression paid, so dividing by 1000 would understate it badly. The currency is the literal "USD", because the networks report revenue in USD and `AdInfo` no longer carries a currency. I update the banner comment so it no longer explains the cpm maths. The log string keeps the `nameof` keys, so renaming a member still renames its key. It now lists `NetworkName`, `AdUnitID`, `Placement`, `CreativeID` and `Revenue`, and drops the endpoint prefix, since it is only ever logged. I still escape it as one piece with `Uri.EscapeDataString`. All three impression methods get the same string, to keep them uniform.

For failures, the reason becomes `adFailReason.ToString()`. The interstitial event stops sending ORIGIN, because that method has no origin argument and the reason object is no longer the place to get one. The rewarded event sends the `origin` argument it already receives. That makes it agree with the rewarded impression and reward events, which already use that argument. I drop the comments that described the old origin sourcing.

Tests should check four things. An impression's VALUE must equal `adInfo.Revenue` exactly and its currency must be "USD", for banner, interstitial and rewarded alike. A rewarded show failure must send the caller's `origin` under ORIGIN. An interstitial show failure must send no ORIGIN at all. Finally, a remote config campaign ID must set `PlatformID` even when the app ID is the placeholder, and `OnSDKConfigFetched` must run when remote config signals completion.